The null checks throughout the TTTSerializer read and write code are written as `(object)x == null` or `(object)x != null`. The casts add noise to code that is already long and repetitive, and they make a plain null test look like it is guarding against something special. The same pattern appears in the other serializer sources for the TTT game-state types. I want every one of these checks to read as an ordinary comparison against null, consistently across the serializer, with no change in what gets written or read back.

Today, each Read method for types like HalfTableScorerGameState, KnockoutEventTreeGameState, KnockoutHorizontalControllerGameState, KnockoutVerticalControllerGameState, LeagueControllerGameState and LittleHouseScorerGameState loops over fields. In every case, including default, it tests `(object)instance == null` and, if true, creates the instance and registers it with `ProtoReader.NoteObject`. After the loop, the same test makes sure an empty message still yields a new instance. The write side uses `(object)x != null` to decide whether to emit sub-items such as Tree, Group and Schedule, and `(object)... == null` with `continue` to skip null entries in the round and player arrays. When a sub-item is read, the result is assigned to Tree, Group or Schedule only if the cast-to-object comparison says it is non-null.

The cast forces a reference comparison and skips any user-defined `==` operator. That is the only thing it does. So removing it is a pure readability change only if none of these game-state types overloads `==` or `!=`. That is the first thing I check before touching anything. I look at every DTO in the namespace whose variables are compared here: the scorer states, the knockout tree and controller states, TournamentGroupGameState, NPlayerLeagueScheduleGameState, TournamentRoundGameState, TournamentPlayerGameState, SkittlesScorerGameState, SpriteDto and MatchScoreCardStatsGameState. These are probably plain data classes with no operator overloads. If one of them does define equality operators, the plain comparison would call them, and that type should keep the reference check.

I could write `x is null` instead, which always means a reference test regardless of overloads. But that depends on the language version the project compiles with, and I would need to confirm that first. `ReferenceEquals` is even more verbose than the current cast. The plain `==` and `!=` form matches the surrounding C# and is what a reader expects, so I prefer it, provided the overload check above comes out clean.

The behaviour I must keep exactly stays the same once the operators are confirmed to be absent. An instance is created lazily at the first field and noted with the reader before its fields are filled, so reference tracking sees the same object. An empty message with no fields still produces a non-null instance. Unknown fields go through the default branch and still create the instance. Null rounds and null players are dropped rather than written as placeholders, so positions after a null shift down by one. A sub-item that reads back null leaves Tree, Group or Schedule untouched. None of these paths changes shape. Only the comparison expression does.

The same pattern lives in the other serializer sources: the SkittlesScorerGameState and SpriteDto readers, which compare `value`, and the MatchScoreCardStatsGameState reader, which compares `state`. I update them together so the convention is uniform everywhere. I also need to find any remaining occurrences elsewhere in the project, so none are left behind in a mixed style.

Tests should pin down the behaviour rather than the syntax. Round-tripping each of these types should give equal field values. Deserializing an empty message should return a non-null instance. Serializing a round array or player array that contains a null and reading it back should show the null dropped and the later entries shifted. A controller whose Tree, or a league whose Group or Schedule, is null should round-trip with that property unchanged. A message with an unknown field number should still load. Passing all of these before and after the edit is the evidence that it is purely cosmetic.